The expense models don't compile against the shared data library. Consumers such as the new expense list page need to import the expense types via a `using` directive and refer to the expense field enumeration in the data project. Today the types live inside a class and point at enumeration and utility namespaces that don't resolve.

Right now `ExpenseModel` is a public class with an empty constructor. It nests `ExpenseSheet`, `ExpenseDetail`, `ExpenseField` and the rest. The file imports `FenteRio.Enumerations` and `FenteRio.Utilities`, and `ExpenseField` types its `_fieldEnum` and `FieldEnum` as `FenteRio.Enumerations.ExpenseField`. Those namespaces probably no longer exist, now that the enumerations sit under `FenteRio.Data.Enumerations`. Because the container is a class, callers can't write `using FenteRio.Data.Models.ExpenseModel;`, and the expense view needs to do exactly that.

I'm turning `ExpenseModel` into a namespace, the same way the timesheet, accrual, comp time and other models are being converted. I could keep the class and have callers use qualified names, but that would leave this one model different from its siblings. The constructor goes, because a namespace can't have one. The stale usings go too. The enumeration references point to `FenteRio.Data.Enumerations.ExpenseField`. Anything still calling `new ExpenseModel()` has to be found and fixed. A build of the data project and the expense view is the real test. Beyond that, a check that `FieldEnum` round-trips its value would help.